The profile lookup and creation code holds several local variables that exist only to be returned or passed on the next line. This adds noise to code that is otherwise simple. Tidy them away so the methods read more directly, with no change in behaviour.

In the profile lookup method, both the extended-match and simple-match branches put the result of `allProfiles.Find(...)` into a local `storedProfile` and then return it on the next line. `CreateProfileFromExtendedMatch` does the same with the result of `clsUserProfile.CreateUser(...)`. None of these locals is read again, logged or changed. Returning the expressions directly gives exactly the same results, including `null` when `Find` matches nothing. The same kind of pass-through variable appears elsewhere: the profile type switch result, `containerProfileBags` and the `profiles` alias of `allProfiles`. I'll clean those up alongside this one.

I'm keeping the semantics as they are. The extended match still compares through `Equals` against a throwaway profile that ignores the parsed port. The simple match stays a case-sensitive, ordinal `DisplayName` comparison. The existing comments describe both, and fixing either belongs in its own task. Tests should pin down that extended and simple strings find the same stored profiles as before, and that an unknown string returns null.